Turning a ToolTip into a balloon does not work reliably. The native window-style call is declared with the wrong argument sizes, so the style can be garbled or the call can misbehave, especially in 32-bit processes. The tooltip should reliably get exactly the popup, balloon and no-fade style.

The SetWindowLong import declares its value and return as C# long, which is 64 bits. The Win32 function takes and returns a 32-bit LONG. In a 32-bit stdcall process, passing eight bytes where four are expected misaligns the arguments and the stack. Even where it happens to work, the signature is wrong. I am changing the value and return to int. I am not moving to SetWindowLongPtr with IntPtr, because that entry point is probably not exported by 32-bit user32. It would need a bitness switch, and window style bits fit in 32 bits anyway.

The catch is WS_POPUP. It is the high bit of the style, so the OR of WS_POPUP, TTS_BALLOON and TTS_NOFADE does not fit a signed int. The constants are probably typed wider than int, so I need an unchecked cast that keeps the bit pattern. The return value is ignored, so nothing else depends on it. I still need to check whether anything else uses this import. A test should read back GWL_STYLE after the call and confirm it equals exactly those three bits, in both 32-bit and 64-bit processes.